In the rhythm mode, two things a player sees are not pinned down. During a round, the emote panel should list only the open emotes, send the one picked, block all emotes for the cooldown, and play the server's emote effect at the right player's row. On the result screen, the reward list should show each reward's name, count and tag, with the extra drops from the marks first and in the award order. The result screen's reward rows do not seem to fill in correctly today. Both behaviours need to work and be covered so they do not quietly regress.

The rhythm test, Rhythm_TapsJudgedScoredAndSent, walks a round from taps through judgements, combos and scoring. It checks the item panel and then moves on to the finish and the result screen. On the result screen it checks the score, the grade letter, the player's name and the row's add-friend, page and report buttons. Nothing touches the round's emote panel, and nothing looks inside the reward grid. So the emote flow and the reward list could both break without any failure.

For the reward list, the likely cause sits in NormalDanceResustReward. Its lazy properties resolve child widgets by name, but the backing fields such as NormalDanceResustRewardItem_Name, NormalDanceResustRewardItemObj_Name, NormalRewardItemTag_Name and NormalRewardItemTagValue_Name are never given a value. Any lookup with a null name probably finds nothing, so a reward row cannot reach its content or its tag. I will give each field the same string as its property name, the way the other generated widget holders appear to work. I still need to check that the prefab's children really carry those names. Rewiring the lookups another way would break the pattern the rest of the class follows, so filling in the names is the smaller fix.

For the emotes, the test clicks RightDownCorner/MotionBtn and reads the grid under MotionPanel. It should see exactly two buttons, smile and heart. Row 3 in ingameexpression is closed and must not appear. Clicking the heart should log CS_GAMEING_EXPRESSION with 2, and every button's Mark should turn active for the 1 s cooldown. The edge case I care about is a click during the cooldown. The smile pressed then must send nothing. I count the smile messages before the click and compare afterwards, rather than asserting none at all, because earlier parts of the test might have sent one. The server's SC_GAMEING_EXPRESSION for the player should place expression_heart_particlepkg under PlayerInfoList/Player1/MotionPos. That row is the right one because DanceCfg's ScorePenalExpressionSwitch is 1. I wait for the effect with FrameLoop.Run, since it arrives after a round trip.

For the result, the grid under GameResult0/Reward should hold five rows. The two mark drops come first, in gameawardorder's order: row 1 is prize 2 tagged Event, and row 2 is prize 1 tagged Extra. Then come the trophy, exp and gold with no tag. I check indices 0, 1 and 4, which are the two tagged drops and the gold. For each I join the name, the count and the tag value, and the tag value counts only when the Tag object is active. An untagged row therefore ends in a trailing space ("Gold x20 "). That makes the test fail if a stale or hidden tag leaks text onto a row that should have none. Checking the count of five also catches duplicated or missing drops.

The comment above the test also needs a sentence saying that the round's emote panel sends an emote and shows the server's, and that the result lists the marks' extra drops. I will keep the new checks after the item-panel part and before the feed and combo assertions, so the round is still running while the emotes are exercised.

Separately, the song-details test gets coverage for levels that have fewer records than RECORD_NUM. The leftover rows should hide their Group and show the "No score yet" tip without Loading. Switching to a level with full records should bring the rows back. That is its own small check, alongside this one.